The Word picture test only shows that inserting one image leaves exactly one image part and one drawing in the saved document. It cannot catch a document built from several images that are lost, duplicated, or placed out of order. I want the test to cover two images of different formats and check that they come out in insertion order.

Today WordNewDocumentWithPicture saves one 4×4 PNG and calls AddImage once. It then asserts a single ImagePart and a single W.Drawing in the body. That passes even if AddImage reuses one part for every image or inserts later pictures ahead of earlier ones, because with one image there is no order and no second format. I save the same bitmap a second time as dot.jpg and add it after the PNG. Counting parts would still miss a swap. So I walk the Blip elements in body order, resolve each Embed id through GetPartById, and compare the content types with {"image/png", "image/jpeg"}.

Comparing content types ties each drawing to the right file. This avoids relying on part names or relationship ids, which the library may choose freely. Using PNG and JPEG also catches an implementation that forces one format. I rename the test to say what it now proves. The save, close, and quit steps stay as they are.